The fist's punch hits after a short delay. The first punch lands on a nearby player, but a second punch made later in the same match should land the same way, shortly after it is released. Otherwise melee without a weapon is unreliable after the first swing.

In the fist attack, pressing and releasing AttackJoystick2 starts a punch whose hit lands only after a short delay. It then reaches the other player as RPCBeHit with damage 0.05. My guess is that the delayed hit keeps some state from the first swing, such as a pending timer, a flag or a coroutine, and never resets it. The second swing then never delivers its hit, or delivers it late. I still need to trace where the punch schedules its hit and what ends that schedule. The fix belongs there, so that each press schedules its own delayed hit. Simply removing the delay is not an option, because the delay is intended.

The test spawns Bob close to Alice at -67.2 15.5 and punches once. During the 1.5 s wait it expects two back-to-back "RPC RPCBeHit(0.05, 1, Alice) to Bob" lines. It then punches again and expects another RPCBeHit within the 0.3 s wait after release. That pins down both that the hit is delayed past the release and that a repeated punch still hits promptly.